The date-time picker view cannot be styled by the pages that use it. Its border colour and text size are fixed, so it does not match the surrounding forms, such as the temperature chart screen's filters. Pages should be able to set BorderColor, FontSize and IconSize on the picker from XAML or bindings. When left unset, the picker should look exactly as it does today.

Today DateTimePickerView exposes only PickerMode and its value as bindable state. The frame, the DatePicker with format "dd/MM/yyyy" and the TimePicker with format "HH:mm" are private readonly fields, so a consuming page cannot reach the frame's border colour or the pickers' font size. I will add three bindable properties: BorderColorProperty, FontSizeProperty and IconSizeProperty. BorderColor forwards straight to frame.BorderColor. FontSize goes through a small SetFontSize helper that sets both pickers, so the date and time text stay the same size.

The defaults are Color.Default for the border and -1 for the sizes, which is Xamarin's "platform default" convention. The propertyChanged callbacks fire only on a real change, so an unset picker keeps its current look. Nothing in this view reads IconSize yet. Whatever should use it for the icon still needs a look, and it may need a callback later. A test should check that setting BorderColor updates the frame, that FontSize reaches both pickers, and that an untouched instance keeps the original border and font sizes.